The mail-sending service code is cluttered with throwaway local variables: a credential object built only to be assigned to the SMTP client, and a log-message string built in every catch block and after each successful send only to be passed straight to the logger. The same pattern appears in the other service classes. It makes the code longer and harder to scan, especially the long run of near-identical catch blocks. I want these single-use temporaries folded into the places that use them. Behaviour must not change: the same credentials, the same log text and levels, the same control flow.

Right now the queue-processing loop in the mail service creates an SmtpClient and, when both SmtpServerUsername and SmtpServerPassword are non-empty, builds a NetworkCredential into a local `nc` and then assigns it to `smtp.Credentials`. Each catch block after that, for ArgumentNullException, SmtpFailedRecipientsException, SmtpException, ObjectDisposedException, InvalidOperationException and the general Exception, builds a `strInfo` string and then calls `Logger.Instance.Error(strInfo)`. The direct-send path further down does the same with another `nc` for `smtpuser`/`smtppwd`, and after `smtp.Send(msg)` it builds a `strInfo` for `Logger.Instance.Info`. None of these locals is read more than once or changed between creation and use.

This is purely a readability problem. The temporaries add a line apiece, and in the catch cascade they double the size of most handlers without telling the reader anything new. The message text is already self-describing, so naming it `strInfo` adds nothing. I'll pass each expression directly: assign the new NetworkCredential straight to `smtp.Credentials`, and hand the concatenated string straight to `Logger.Instance.Error` or `Info`. I considered merging the catch blocks into one, since most log identical text. But the SmtpException handler formats differently, adding the "[Message]: " prefix and the inner exception message. Collapsing the blocks is a separate, larger decision from this cleanup, so I'll keep the handlers as they are.

Edge cases are about evaluation order and side effects, and there are none to worry about. Each expression was evaluated once right before use, and it still is. String concatenation yields the same text, including the conditional `[InnerEx]:` part in the SmtpException branch, which only needs its closing parenthesis moved to end the Error call. The credential is constructed from the same arguments under the same guard in both places. `msg.Dispose()` still follows the Info call inside the try, so a logging failure behaves as before.

The same habit shows up in sibling service classes, and I'll treat them the same way so the codebase stays consistent. The registry-section null checks become inline conditions on `GetSection`, and the directory-separator locals fold into `Path.DirectorySeparatorChar`. The `DateTime.Now` temporaries in the scheduler also get inlined. The one captured on purpose as a per-tick timestamp, `time`, has a comment explaining it and must stay. The job thread is started without a named local, `GetServiceCard` uses `this.Status` directly, `ExecuteNonQuery`'s result goes straight into the `if`, and the StopService warning passes its string inline. Each is a single-use local with no reuse further down, but I should check that in each method before removing it.

There is no new behaviour to test. What a check should pin down is that nothing moved: the project builds, and the logged messages are character-for-character what they were. That covers the SmtpException format with and without an inner exception, and the "mail send" info line with from, to and subject. Credentials should be set only under the existing conditions. If there are tests around the mail queue or the scheduler, they should pass unchanged.